The store panel sets its tab label colours with values on a 0–255 scale, but Unity's Color expects 0–1 channels. The selected and unselected tab colours are out of range today. Selected tabs should show the intended yellow (255, 227, 0) and unselected tabs plain white, with values in the proper range.

In StorePanelManager's tab-switch handler, lastButton's UILabel is reset to new Color(255f, 255f, 255f, 255f) and the newly chosen go gets new Color(255f, 227f, 0f, 255f). Both branches give go that yellow, including the one where lastButton is still null. UnityEngine.Color works in 0–1 floats, so every nonzero one of those channels is out of range. Whatever it looks like after clamping, the intended byte colour is not what is expressed. The fix is to write white as 1,1,1,1 and the yellow as 1, 227/255, 0, 1.

I could use Color32 with byte values. But keeping Color and dividing by 255 reads closest to the original intent and matches how the sibling panel managers (Redeem, Email, Rank) are being changed, so all tabs stay consistent. The lastButton bookkeeping stays untouched. A test should check that the selected label's colour equals (1, 227/255, 0, 1), that the previously selected label is reset to (1, 1, 1, 1), and that the first selection, with lastButton null, also gets the yellow.